The load case control still uses the old names for several load case settings. These are the generator set load case types, the default "normal" firing status, and the barred speed method choices. The rest of the application now uses constant torque and variable torque for generator set load cases, normal for firing status, and recommended or manual for barred speed ranges. The control should use the same values. Then the type list, the firing status shown for a load case, and the settings applied from the barred speed dialog will all agree with what the rest of the application stores and compares against.

This control touches the renamed enum values in several places. When a diesel engine and a generator are both engaged, and the generators are not all on custom load, it adds the generator set type to the Type combo column. Today it uses LoadCaseSettingsEnum.SpeedDriven for that. When it builds a row, when the user unchecks the find-worst-misfiring cell, and in the reset branch further down, it falls back to the description of FiringStatusDescriptionEnum.Normal_Firing. When the barred speed dialog closes, it writes the margin only if the method is UseMargin. It writes NumOfBSR and the min, max and RpmRatio of BSR1 to BSR3 only if the method is SpecifyRange. In the cell handling, column index 3 gets one treatment for TorqueDriven, Pitch and SpeedDriven, and another treatment for TorquePercent.

The enum members behind these values are now ConstantTorque, VariableTorque, Normal, Recommended and Manual, and this control has to follow. All of these comparisons go through EnumHelper.Description. So the names only matter to the compiler. What decides behaviour is the description string, which has to match what the load case holds in Type, FiringStatus and BSRSetting.BSRMethod. I will swap each member reference one for one. SpeedDriven maps to ConstantTorque in both the combo setup and the column index 3 condition. TorquePercent maps to VariableTorque. Normal_Firing maps to Normal. UseMargin maps to Recommended and SpecifyRange maps to Manual in every guard of the dialog apply block. I will also update the comment above that block so it names the new methods.

I could compare against literal strings, or add a translation layer that maps the old names to the new ones. I won't do either. Literals would drift from the descriptions again, and the file already goes through EnumHelper.Description everywhere. A translation layer would keep the old vocabulary alive for no benefit. The structure of each condition stays as it is: the dirty checks through TransientUtility.IsDirty, the branch for column index 3, and the rule that the single RpmRatio from the dialog is written to all three ranges.

One edge case needs a look. If the descriptions themselves changed along with the member names, load cases in older saved projects may still hold the old strings. Then the Type comparisons and the BSRMethod guards would quietly stop matching for those projects. I need to check whether loading a project migrates those values. The dialog also has to report its method as exactly the description of Recommended or Manual. If it does not, none of the apply guards will fire. The same applies to the firing status fallback: whatever the rest of the code compares against has to be the description of Normal.

The other places that use these enum members need the same rename. These probably include the barred speed dialog, the load case result window and the model helpers. I should search the whole solution for SpeedDriven, TorquePercent, Normal_Firing, UseMargin and SpecifyRange so none are left behind.

Tests should pin down several things. With only a diesel engine engaged, the Type combo should offer just the first load case setting, and a newly added load case should show the normal firing status. Once a generator is added and the control is refreshed, the generator set types should appear. For the barred speed dialog, applying it with Manual should write the range count and all three ranges but not the margin. Applying it with Recommended should write only the margin.